Several test classes each carry their own copies of the same small helpers: one to step frames until a condition holds and one to check an object's x and y. The copies differ in frame caps and in how closeness is judged, so the tests are inconsistent and every new test class is tempted to write yet another copy. The special stage tests should rely on shared helpers from the common test base. Their position checks should stay as strict as they are now, and their waits should get the shared frame budget.

The special stage tests define two private static helpers. RunUntil steps Engine.Frame up to 300 times or until the condition is true. At takes x, y and a GameObject and asserts both coordinates of transform.position with Assert.Equal at precision 2. FollowerTest has its own Near with a 0.1 precision, and the new spawner and appear/vanish tests need the same kind of waiting and position checks. Every class reinvents these, each with slightly different rules.

I am moving the shared versions into GameTest. RunUntil becomes protected static there, with a 1000-frame cap. Near(x, y, Vector2 actual, tolerance) uses Assert.InRange on each axis, with a default tolerance of 0.1. The special stage tests then drop their local RunUntil and At and call the inherited ones. I considered keeping At as a thin wrapper over Near. That would leave a second name for the same check, so I am calling Near directly instead.

Precision is the main thing to get right. At compared values rounded to two decimal places. The base Near defaults to 0.1, which would quietly loosen checks such as the flag at 6.9, -3.27 or the sniper locking onto its position. So every call in this class passes 0.01f explicitly. This is an absolute window rather than decimal rounding, so it is not identical: a value like 6.894 fails rounding against 6.90 but passes a 0.01 window. I think that is closer to what the tests mean, and it keeps the same order of strictness. Near takes a Vector2, so the calls pass transform.position, which is probably converted implicitly from Vector3 and drops z. At never looked at z, so nothing is lost. For the sniper I read sniper.transform.position directly instead of going through sniper.gameObject.

The larger frame cap in RunUntil gives more room before a wait silently gives up. None of the waits here should need anywhere near 300 frames: the arrow breaking, the Flag1 sound, the thief dying, and the GunShot and GunSet sounds. So the change should not alter outcomes. A timed-out wait still does not fail by itself. Each call here is followed by an assertion or a frame-count check that would catch a stall, for example the exact 25- and 20-frame gaps for the sniper.

Beyond GameTest, FollowerTest can drop its own Near and its Die helper in favour of RunUntil(() => !Manager.alivePlayer). The new test classes can use the shared helpers too. One of them already declares its own static new Near with a 0.01 default, which is worth a look later for consistency. I also need to check that no other class still defines a private RunUntil or Near that would hide the base one in a confusing way.

The existing facts are the tests here. ArrowGravity, the rainbow flag stage and the sniper should pass unchanged with the same expected coordinates and frame counts. That confirms the helpers behave equivalently at the 0.01 tolerance and that the longer frame cap does not shift any timing assertion.